When a level is cleared quickly, the result's simple page currently shows a blank reward slot template alongside the real rewards (issue 70). Only the earned stars and rewards should appear, so players do not see an empty, meaningless slot.

The dungeon end panel has a `templateBg` object that serves as a reward slot template. As far as I can tell it is a prefab that only the editor's menu clones. At runtime nothing hides it, so it stays active in the hierarchy and shows up on the simple page as an empty slot. The world map's region pad has the same kind of `templateBg` and the same symptom. The cleanest fix is to deactivate the template where the panel's view is registered and its buttons are wired. That is better than deleting it at runtime or hiding it every time the result is shown, because the template has to stay intact for cloning. Its children are hidden along with it, since deactivating a parent makes them inactive in the hierarchy. I'll probably need to check that the clones get activated explicitly.

For the test, I'll extend `ClearingALevelQuicklyShowsThreeStarsAndItsReward`. Once the panel is showing and `SimplePage` is active, it should assert that `end.templateBg.gameObject.activeInHierarchy` is false. The existing star and reward checks still have to pass, and I'll update the comment to mention issue 70.